The mini-game code that spawns a drop-item doodad fetches its PlayMaker FSM through an extension-method call on the GameObject. The helper is moving away from extension syntax (or its usage is being standardized), so this call site should go through the helper class explicitly. The drop setup must behave exactly as before.

Right now, after the doodad's scale is set and it is activated, the code calls playmakerDoodadGo.GetPlayMakerFsm() to get the drop-item FSM. It then reads variables such as DropTemplateId and IsDropGold_Gold from it. That call depends on GetPlayMakerFsm being an extension method on GameObject. The helper is probably being changed so that the extension form stops compiling or is discouraged. The fix is to call PlayMakerHelper.GetPlayMakerFsm(playmakerDoodadGo) as a plain static call. I am not wrapping the lookup or caching it, because a static call does the same thing with the same argument.

Everything after this line stays the same. The FsmInt lookup for DropTemplateId still receives (int)targetTemplate.DropTemplateId. I still need to search the project for any other extension-style calls to GetPlayMakerFsm and convert them too, or the build will break. A test should confirm that a spawned drop carries the template id from its template.